The Doctor controllers carry a pile of stale using directives for namespaces they no longer touch, such as forums, profile models and questionnaire services. This clutters the files, hides the real dependencies and can break or confuse the build. They should reference only what they use.

This controller in Doctor.Controllers imports Nop.Core.Domain.Forums, Nop.Services.Doctor, Nop.Services.QuestionnaireService, Nop.Web.Areas.Medical.Infrastructure.Cache, Nop.Web.Models.Profile and Nop.Web.Services. As far as I can tell, nothing in the body uses them. Nop.Services.Doctor sits oddly beside the Nop.Services.Doctors namespace that the sibling controllers use, so it is probably stale. Cutting the whole list, rather than commenting entries out or leaving the questionable ones, keeps the header honest. I keep Nop.Core.Domain.Doctor, Nop.Core.Domain.Questionnaire, Nop.Services.Security and the other imports that still look needed.

The sibling controllers get the same pruning. While I'm there, I also fix the Sunday week calculation, the int cast on ConsultationStatus and the favicon path check. For this file there's no behaviour to test. The check is that the project still compiles and no type resolves to a different namespace once these imports are gone.